The test suite does not check whether the bridge correctly reports if the current address belongs to a foreign group. This should be verified against a known foreign address and the main address, so that regressions in that answer are caught.

The test class already exercises the bridges through a reflective `Call` helper that takes a type name, a method name and string arguments, and returns a string. It has sections for `XpoBridge` and `SchemaBridge`, but nothing covers `DataSourceBridge.IsForeignGroup`. I get the default data source id for ADDRESSES through `XpoBridge.GetDefaultDataSourceId`, then use `GotoRecord` to position the cursor on an address, which is the same approach the neighbouring tests take rather than building a data source by hand.

The test should check both outcomes in one sequence, because the result depends on the current record rather than on a fixed argument. First I move to `_input.ForeignAddress` and expect "True". Then I move to `_input.MainAddress` and expect "False". The second check also shows that the answer follows the cursor and is not cached. Both fixtures probably exist on `_input` already, but I still need to confirm that. The results come back as strings, so I compare against "True" and "False" the way the existing assertions do.